The test names in MoleculeFlowTests start with prefixes like P9_, F1_, F2_ and F3_. These codes carry no meaning for anyone reading a test run, and they clutter the output. The names should just describe the behaviour being checked, so test results read clearly and stay consistent with the rest of the suite.

Four test methods in MoleculeFlowTests have a short code in front of an otherwise descriptive name: P9_ on the molecule-dot test, and F1_, F2_ and F3_ on the load-screen fade, intro and ending tests. The rest of each name already says what the test checks, so the prefix adds nothing. It probably points to a numbering scheme that readers can't look up, and it makes the names harder to scan in a test runner. I'll drop the prefix and keep the descriptive part exactly as it is, with no other rewording. That keeps the change small and the meaning intact.

These are xUnit [Fact] methods, so the runner finds them by attribute and not by name, and nothing should call them directly. I still need to check whether any filter, CI script or trait-based selection refers to the old prefixed names. Other test files probably use the same prefix style and need the same cleanup. The bodies stay untouched, so the tests should behave as before.